A brand-new player begins with no quests at all. Quests are defined in the game's settings, but nothing gives them to a fresh save, so there is nothing to progress and the quest features do nothing for new players. A new player should start with all the configured quests open. A player loading an existing save should keep the quests and progress already in that save.

Today, LocalPlayer's load routine builds Record in one ternary. If a savegame.json exists at SavePath, it is deserialized. Otherwise a plain new PlayerRecord is created, and then PlayerInitializedEvent is raised. Now that PlayerRecord carries a Quests list and QuestManager can start the configured quests, the "no save file" branch is the one place that means "new player". I split the ternary into an if/else and call QuestManager.StartQuests on the fresh record only in the else branch. Loaded saves must not get the quests seeded again, or they would end up with duplicate quest records and lose the meaning of saved progress.

StartQuests raises QuestStarted for each quest. It runs before PlayerInitializedEvent, so listeners see the quests start before the player counts as initialized. That ordering probably matters and needs checking against the listeners. StartQuests also loads the Quests settings asset from Resources, so that asset has to exist. A test should pin down two things. A first run with no save has one open, unfinished quest per configured entry. Reloading a save leaves the quest list as it was, with progress kept and no duplicates.